The hero group panel in the combine flow shows the wrong success chance, or no longer builds, because its call to the combine-odds calculation omits the limit item that the combine window and the after-choice panel already pass. Its SD picture also uses a suffix that should be a plain literal. The panel's odds should match the other combine screens.

Right now CombineHeroData builds its odds text by calling CalculationsData.GetCombineOdds with the combine data, the chosen hero ID taken from the open CombineWnd, and the index n. It leaves out the limit item. CombineWnd passes its m_LimitItem and AfterChoice passes GeneralWnd<CombineWnd>.m_Self.m_LimitItem in the second slot, so this panel is probably the one call that has not caught up with the signature. I'll pass the same m_LimitItem from the open CombineWnd. The line already depends on that window being open for m_ChoiceHeroID, so this adds no new precondition. The other callers now cast the result to uint, which suggests the return type changed. Here the value is only concatenated into a string with "%", so I don't need a cast. The decimal formatting of the new type should still be checked against the other screens.

The SD picture name uses GData.AWAKE_SD_PIC_SUB_NAME. I'll replace it with the literal "w-00", since other code is moving away from GData members. I also need the GameServer protocols using, probably so the hero DB types resolve. A test should confirm that this panel and CombineWnd show the same percentage for the same hero, item and limit item.